The query snapshot entity holds only its ID and stores nothing else. A saved snapshot has to record who took it, the optional saved search it came from, its name and date, the query context and schema, and its build time and row count. Without these, snapshots cannot be listed, described or reused.

Right now the XPO-mapped snapshot class in GalveTix.Compliance.Database.API has one member, the keyed QuerySnapshotID marked Key(true). There is nowhere to put the operator who took the snapshot, the saved search it came from, or anything describing the data. I am adding ComplianceOperatorID as a plain int and ComplianceSavedSearchIDNullable as int?, because a snapshot can be taken from an ad hoc query with no saved search. The other fields are QueryContext, SnapshotName, SnapshotSchema, SnapshotDate, SnapshotBuildTime and SnapshotRows. The last two are long, since row counts and build times can exceed int. SnapshotDate needs a using System directive. I am keeping the same auto-property style as the key instead of full XPO persistent-property boilerplate, so the class matches whatever pattern its base type expects. I still need to confirm that base type.

The custom-view column mapping is also gaining fields, and it is probably what produces SnapshotSchema. Probably the storage schema needs matching columns, and the code that creates snapshots has to fill them in. A test should save a snapshot and load it back. It should check that a null saved-search ID, large long values and the DateTime all come back unchanged.